Quitting a level to the main menu should show an interstitial ad on every second quit rather than on every quit, so players are not hit with an ad each time they leave a level. No test covers this today. The pause-and-quit test should confirm the first quit shows no ad and the second one does.

The current pause test starts fresh with the tutorial and intro flags set and enters a level. It checks that pause shows PausedText and sets Time.timeScale to 0, then covers resume and the back key. It ends by checking that Quit lands on the MainMenu with WeaponII visible. It never looks at ads. I want the same flow to also pin down how often quitting shows an interstitial. I will extend this test instead of writing a separate one, since it already reaches the quit path. The longer name will say that it covers ads.

First I call AdManager.instance.ShowInterstitialAfterDelay directly and assert that AdMobAndroid.interstitialsShown is 1. That proves the counter works and gives a known baseline. I also seed "Rate" to 5 in the fresh preferences, probably so a rating prompt does not get in the way of the menu taps. I still need to check that. After the first quit the count must stay at 1. I then tap Next three times and Play to get back into a level, wait 5, pause and quit again. The count must then be exactly 2. That checks both the skipped quit and the shown one.